The observation-extraction loop in MtConnectXmlParser is hard to read because of its variable names. It walks every descendant element of the streams document, but the loop variable is called `device`, even though most of those elements are samples, events, conditions or containers and not devices. The element's local name is kept in a one-letter `q`. Anyone reading or reviewing the parsing logic has to decode these names first. I want the names to say what they hold, with exactly the same parsing behaviour and output.

The loop in MtConnectXmlParser iterates `root.Descendants()`. It skips anything without a non-empty `dataItemId` and skips a fixed set of container local names (Header, Events, MTConnectStreams, Streams, Samples, DeviceStream, ComponentStream, Conditions). For everything else it builds an MtConnectObservation. The category is guessed from the parent's local name. The type is taken from the `type` attribute, or else derived from the element's PascalCase name with a regex. For conditions the value is the upper-cased element name; otherwise it is the trimmed text. The loop variable is named `device`, which is wrong for almost every element it sees, and the local name sits in `q`. A reader could easily think the loop only visits device nodes.

I am only renaming: `device` becomes `element` and `q` becomes `localName`. I am not changing the skip list, the regex, the category logic or the attribute lookups. Other clean-ups suggest themselves, such as pulling the container names into a set or hoisting the Regex. I am leaving those alone so the change stays a pure rename that is trivially reviewable. Both names are local to the loop body, so I only need to replace every use inside it; missing one would fail to compile rather than quietly change behaviour. The comments already talk about elements and leaf value nodes, so they still fit.

No behaviour changes, so the existing parser tests should pass unchanged. If coverage is thin, a test should fix the current output for a sample streams document. It should include a sample, an event without a `type` attribute (so the PascalCase-to-upper-snake conversion is exercised), and a condition whose value is its level name.